The Delta model test suite has no coverage for the Delta smolt performance measure (PMID 270, the CH7, CH9 and CH10 measures). A run with that PM ticked is never checked: neither the colour ratings per water year nor the rows it writes to its output table. The suite also does not clear that output table between runs. A test is needed that runs 2000–2004 and pins the expected ratings and row counts. That way regressions in rearing-area, predation or thermal-loss scoring get caught.

The suite already follows a pattern. RunPM starts a run over water years 2000–2004 for a given scenario with only one PM ticked, then hands the run id to a callback. Colours(r, measureId) reports the per-year rating string, and Rows(sql) flattens a query result. The Outputs array lists the tables the fixture treats as run outputs, probably cleaned or inspected around each run. The smolt measures write to FSOut_CSSmoltDeltaPMs, which is not in that array, so it has to go in alongside the other FSOut tables. ModelRun_Runs stays last, probably because child rows must be handled before the run record.

For the new test I use scenario 9148 and PMID 270, following the numbering of the earlier tests. There are three sub-measures: 86 for CH7, 91 for CH9 and 96 for CH10. I assert all three colour strings in one joined string so a failure shows the whole picture at once. The expected result is that CH7 goes yellow (2) in the wet years 2000 and 2003, since faster water leaves less rearing area. CH9 predation and CH10 thermal loss stay green (1) in every year. I leave a short comment saying why those two years differ, so the numbers are not opaque.

Colours alone would not catch a change in what gets persisted, so I also check the output table. For each MeasurePMID I count non-rollup rows and life-history rollup rows separately, using IsLifeHistRollup. The expected result is 602 detail rows and 5 rollup rows for each measure, and the 5 plausibly matches one rollup per water year. Grouping and ordering by MeasurePMID keeps the string deterministic.